The recents page shows starred items, but nothing in the favourites tests checks that the starred list actually comes from the server and lands in the shared global state. Add coverage so a regression in loading the full favourites list for the recents page gets caught. Tests must also stop leaking that list into each other.

The test class already drives FavouriteModel over a fake server: it queues replies, records requests with method, path and body, and in teardown resets BaseGlobalVariables fields such as NORVITROLogin, GlobalSearchResponse and HistoryId before disposing the client and server. The existing tests cover adding and removing favourites through the singlecall endpoint. Nothing covers LoadFavouriteList, which the recents page probably relies on to fill BaseGlobalVariables.Instance.AllFavouriteList. Because that list is a process-wide singleton, a test that fills it would leak into later tests unless teardown clears it. So the teardown also has to null AllFavouriteList next to the other resets.

I'll queue one 200 reply with a contacts array holding one entry with fabId "fav-2" and empty groups and vcs arrays. Then I'll call LoadFavouriteList on a FavouriteModel built with a FavouriteService over the test client. The test should pin down two things. Exactly one request goes out, and it is GET /api/favourites/getallfavourites. The parsed contact's fabId then sits in the global AllFavouriteList. Together these show the data is read from the server, not from some cache.